When a digital (DIG) sensor is fitted with Fahrenheit selected, the fit still uses the Celsius temperatures. The saved coefficient file is also labelled "°C". Users who pick Fahrenheit need a fit in Fahrenheit and a file labelled to match. Otherwise the coefficients are wrong for their units.

When optTempF is checked, the unit-switch path converts temp[] to Fahrenheit once, guarded by fitAlready so it is not applied twice. A DIG fit works on htemp, though, and htemp keeps the Celsius values. So the coefficients come out in Celsius even though the user chose Fahrenheit. The writer then hardcodes "°C" on the third line of the .cft file. My fix copies each converted temp value into htemp inside the same guarded loop, which also means the conversion cannot happen twice. I considered converting htemp separately, but that would need its own guard. For the unit line I write "°" + TempUnit instead of the fixed string. I still need to confirm that TempUnit yields "F" in this mode.

The test loads the "dig" sample and checks optTempF, then fits. Since nTP is 0, the fitted value is the sum of tc[j+1]·Xt^j with Xt = scale1·ftemp[k], scaled by tspan. That value should land within 0.1 of temp·9/5+32 at every point. After saving, line index 2 of the .cft file must be "°F".